The OneCard business managers still refer to the SQL Server member of CurrentDbType by its old all-caps spelling, SQLServer. The enum now spells it SqlServer, so these managers stop compiling. They should use the current member name. Oracle and SQL Server inserts must keep building the same sequence-based key formulas, with no change in behaviour.

In the insert path of this manager, the key source depends on ReturnId, Identity and the database type. Without ReturnId, on Oracle or SQL Server, the INSERT sets GuiGeGroupEntity.FieldId from a formula: "SEQ_" plus the upper-cased table name plus ".NEXTVAL " on Oracle, and "NEXT VALUE FOR SEQ_" plus the same name on SQL Server. With Identity on, the else-if branch on the same two types fetches the id before the insert. Every one of these checks except the Oracle-only one compares against CurrentDbType.SQLServer. Because the enum member is now SqlServer, that reference no longer resolves.

The fix is a plain rename to CurrentDbType.SqlServer at each comparison. I considered adding an alias member back on the enum, but it would keep two spellings alive. This is a mechanical rename, so none of the conditions, the formula strings or the branching change.

The same pattern is copied into many sibling managers: add money, mobile bill detail and main, activity session ticket, POS in-stock detail, locker auto right, and probably more. All of them need the same rename in the same pass. I should also search the wider project for any remaining uses of the old spelling.

A test should check that SQL Server without ReturnId still produces "NEXT VALUE FOR SEQ_" plus the upper-cased table name, and that Oracle still gets ".NEXTVAL ". Beyond that, a successful build is the main check.